The property-copy routine that fills a target entity from a source entity has a type check that is harder to read than it needs to be, because part of it can never matter. I want it simplified so it is easier to follow, without changing which properties get copied directly.

For each mapped property, the code gets the target property type from `propertyNames[obj]` and the source property type from `obj`. It assigns `soureceObj` directly when the target type `IsAssignableFrom` the source type, or when the two types are equal. The second test adds nothing. `Type.IsAssignableFrom` already returns true when both are the same type, and that includes nullable and generic types. So the `==` part only runs when the first test fails, and then it can never be true. I am removing it, and the rule becomes "assign when assignable", which covers identical, derived and interface-implementing types.

Nothing else about the branch changes. A missing property still makes `GetProperty` return null and throws, exactly as it does today. I am leaving the repeated reflection lookups alone to keep this small. A test should map properties of the same type and of a derived type and check that both are copied. It should also check that incompatible types still skip direct assignment and go down the other path.